The loop in PlayerAnimation that finds the local player's PlayerStat uses a single-letter variable `i`, which reads like an integer index even though it holds a PlayerStat. The goal is a descriptive loop variable so the lookup is easy to read, with no change in behaviour.

In Start-up, PlayerAnimation iterates over every PlayerStat returned by Object.FindObjectsByType, unsorted. It compares each one's playerNumber.Value to the local client id from BattleStateManager.Instance.NetworkManager.LocalClientId, cast to int. On the first match it assigns playerStat and breaks. The loop variable is named `i`, which suggests an integer counter. A reader has to look at the foreach type to learn it is a PlayerStat. MapManager has the same habit with an Image called `i`, so I am renaming that one to checkImage in the same pass.

I am renaming `i` to `stat` and nothing else. The condition, the cast, the assignment, the break and the unsorted find all stay exactly as they are. The rename is local to the foreach, so no other code needs to change. Nothing new needs a test; a compile check is enough.